The station gateway portal block entity leaks resources. When the chunk unloads, its caching block accessor is never disposed. On the client, the translocation sound and the portal renderer are released neither on removal nor on unload, so they keep playing or rendering and build up over time. Both removal and unload should clean up fully. Breaking the block should also pass the breaking player through to the base class.

Right now OnBlockRemoved disposes BlockAccess, and the doc comment openly says it is not disposed on unload. OnBlockUnloaded only calls the base method, so every chunk unload leaves the accessor alive. Neither path touches translocatingSound or renderer. On the client this probably leaves the sound looping and the renderer registered at the AfterBlit stage after the portal is gone. Separately, OnBlockBroken drops byPlayer and calls base.OnBlockBroken() with no argument, which loses the player information.

I'll put the sound and renderer teardown in one private helper and call it from both removal and unload, so the two paths can't drift apart. The sound is stopped, then disposed, then set to null. The renderer is unregistered through ICoreClientAPI with the same stage it was registered in, then disposed and set to null. The server API has no such renderer, so the cast to the client API has to be null-safe. Nulling the fields makes a second call harmless, which matters if removal and unload both run. I also need to fix the doc comment. A test should check that unload disposes the accessor and unregisters the renderer on the client.